Looking up an RPC command helper is not safe when several threads ask at once. The first lookup builds the command-to-helper map lazily, and another thread can get the half-built map back or start a second build at the same time. Concurrent callers should always receive a fully built map, and the helper array should be filled in too.

Right now `getMap()` guards the lazy build only with a check that `protoRpcCmdHelperMap` is null. The map is assigned before any helper registers into it, and `protoRpcCmdHelperArr` is only filled at the end from `protoRpcCmdHelperSet`. As a result a second thread arriving mid-build sees a non-null map and returns it partly populated, and two threads arriving together can both build. I'll wrap the whole body in a lock on a dedicated static readonly object. I'll also make the condition check the array as well, because the array is the last thing written, so a null array marks an unfinished build and a non-null one means the map is complete. A static constructor or `Lazy<T>` would also work, but that means moving the large registration block around. A lock around what already exists keeps the code as it is, and any cost after the first call is small.

Two edge cases need care. If a helper throws partway through, the array stays null and the next caller rebuilds from a fresh dictionary instead of getting a broken one. Callers that read `protoRpcCmdHelperArr` directly, without going through `getMap()`, should probably still be checked. A test should have many threads call `getMap()` at the same time and assert that each one gets the same fully populated map.